The procurement contract edit controller no longer builds: its partial class, ProcurementContractEditControllerGenerated, declares the same protected view-element fields in more than one of its partial files. Each element should be declared exactly once, so that the project compiles and the screen behaves exactly as it does now.

This file opens with an "Element declarations" block for the Sentence T302 row: the table, the row, its three cells, the label, the radio-button div, the radio group and the help-text span. Another partial file declares the same fields for the same class, and C# rejects two members with one name in a type. Other partials have the same kind of overlap for the framework agreement, invoices-registered-by-supplier and advance-payment elements. Because every part is the same class, the field only needs to exist in one place. I drop the duplicates here rather than renaming them, since the initializer methods and views probably refer to them by these exact names.

I keep _trProcessAssociatedWithSentenceT302TableRowTdCell1 in this file. The other partial appears to keep a field of that name as well, so I still need to check that it is not left declared twice. Some fields, such as the table row, TdCell2, TdCell3 and the help span, also leave the other partial. I have to confirm they are still declared somewhere, or no longer used, before the build will pass. The real test is a clean compile with no duplicate-member errors, followed by a check that the Sentence T302 radio group still initializes and renders.